If the player leaves the main menu (for example by opening settings) and comes back while the menu buttons are still animating out, the buttons vanish once their exit animation finishes or the delayed hide fires. The player is left on a menu with no play button, achievements or other controls. Returning quickly should always show a working main menu.

When the main menu is shown, the code turns each button's GameObject on (menu_main_playButton, the call-to-action banners, twitter, achievements, leaderboard, share, character) and tweens them in. The exit tweens from leaving the menu may still be running, though, and their completion probably turns the buttons off again. DeactivateGameObject also waits 0.05 s and then calls SetActive(false) without any check. So a fast return loses the buttons.

I'll call DOKill on each button before reactivating it, so a stale exit tween can't finish and hide it. DeactivateGameObject gets a guard: it skips deactivating if DOTween.IsTweening reports the transform is tweening, because then the button is being brought back. This keeps the existing coroutine in place and doesn't add state tracking. A test should open settings, wait about half a second, press Escape, wait for the intro, and then check that the achievements button is listed and that the play button can be clicked.